When an operation fails on the server side, the response reports its result as `vo_chybne`. The wanted outcome is for failed operations to report the "not performed" result value instead. Every error path should give the same outcome, so callers can tell from the result that the operation did not take place.

There are two catch blocks. One catches a specific exception type and tries to copy its `ShortMessage` into `ResultInfo.ErrorText`, but when the failure comes from inside the take-over `ResultInfo` is still unset at that point. The other catches any `Exception`, copies `Message`, and then rethrows. Both set `ResultInfo.Vysledek` to `TypVysledkuOperace.vo_chybne`. The result type is moving to a "not performed" value, `Neprovedeno`, so both branches should use it. If only one changed, a caller would see different outcomes depending on which exception type was raised. I am not keeping `vo_chybne` as a second name for the same thing. Two values meaning "failed" would leave callers unsure which one to check. Other places that still refer to `vo_chybne` probably need the same update and still need a look.

A test should drive each branch. For the specific exception raised inside the take-over, `ResultInfo` is still unset, so the handler fails when it sets `Vysledek`, before it can set `Vysledek` to `Neprovedeno` or `ErrorText` to its `ShortMessage`. For a generic exception, `Vysledek` should be `Neprovedeno`, `ErrorText` should equal `Message`, and the exception should still propagate to the caller.